The GroupByQuery attached property and the expression-editor template lookup are tied to the old ParameterEditor control. The data-access parameter editing UI now uses ParametersEditor2, so grouping-by-query and editor lookup should work for that control, with inheritance down its visual tree.

ParameterEditorExtensions registers GroupByQuery as an inherited attached bool, default false, with ParameterEditorExtensions as the owner type and ParameterEditor as the generic target type. Its typed GetGroupByQuery and SetGroupByQuery accessors take a ParameterEditor. The template selector in the sibling file resolves the owning editor through ParameterEditor.GetEditor, then picks ExpressionEditorTemplate or ExpressionEditorControlTemplate from UseLegacyExpressionEditor. Since the parameters editing is moving to ParametersEditor2, these typed entry points have to target the new control, or XAML and code that set GroupByQuery on it will not compile or bind.

I am retargeting the generic argument of RegisterAttached and both accessor signatures to ParametersEditor2, not widening them to DependencyObject. That keeps the typed contract and leaves the default and the Inherits flag unchanged. The selector switches to ParametersEditor2.GetEditor, so that type probably needs a GetEditor helper and a UseLegacyExpressionEditor member, which I still need to confirm. Remaining references to ParameterEditor also need checking. A test should confirm that GroupByQuery set on ParametersEditor2 is inherited by its children and that the selector still returns null when the container has no editor.